In the runtime database view, clicking a cell of an enum-list field should open a pop-up of toggles, one per enum value, and the cell should display the stored values joined with commas or "[None]" when empty. Today this cell code leans on casts that probably don't match the actual field type, so the editor can fail instead of opening. It should work for any enum list field.

The renderer reads and writes through casts that don't fit what it is given. The display text casts `fieldTyped` with `as BGField<List<Enum>>` and then indexes it. `OnClick` casts the field to `BGFieldEnumListA<int>` only to read `EnumType`, and casts to `BGField<List<Enum>>` again inside the scroll view, both when reading the list each frame and when writing it back after a toggle. The `BGFieldEnumListA<int>` cast is the likely failure: a real enum list field is probably not that exact closed generic, so the cast throws before any toggle is drawn. The `as` cast returns null on a mismatch and then the indexer fails. `BGFieldEnumList` probably already exposes `EnumType` and an indexer that returns a `List<Enum>`, so I'll use the field directly everywhere and drop every cast. I'll also fix the odd indentation in the text method.

Behaviour should otherwise be unchanged. A null or empty list still shows "[None]". Values still join with ", ". Toggling off still uses `RemoveAll` with `Equals`, and the list is re-read every frame, so the toggles reflect what is stored. I still need to check that `fieldTyped` in the text method is typed so its indexer returns the list. A test should open the editor on an enum list field with a non-int-backed enum type, toggle values on and off, and check both the stored list and the displayed text, including the empty case.